The object cache in this interlocker can go out of step with the store. The cache read method hands callers the live cache list, or a lazy filter over it, so callers enumerate it after the lock is released while other threads modify it. Delete, insert and update also refill the cache from the caller's original sequence, which may be lazy and yield different items the second time. Reads should return a stable snapshot, and the cache should reflect exactly what was written.

Right now the cache getter takes CacheLock only while it builds the return value. That value is either Cache itself or Cache.Where(retrievalPredicate), and a Where is deferred. Either way the caller enumerates it after the lock is released, while delete, insert or update may be calling RemoveAll, AddRange or replacing entries under the same lock. That can throw a collection-modified exception or show a half-applied change. I'll materialise the result with ToList while the lock is still held, so the caller owns an independent copy. The cost is an allocation per read, but any lazy option leaves the race in place.

The write paths already take a snapshot into keysArray or objectArray and pass that to DeleteMethod, InsertMethod or UpdateMethod. The cache step then goes back to the caller's original keys or objects. If that sequence is a LINQ query or a generator, enumerating it again costs work and may yield different elements, and the existing comments admit this. The cache can then hold objects that were never inserted, or keep entries whose keys were deleted. In all three paths I'll use the array that was sent to the store. The update logic itself stays as it is: only the first equivalent cached object is replaced, and unmatched objects are not added. Tests should cover three things. A caller holding a returned snapshot is unaffected by a later insert. A lazy sequence that yields different items on each enumeration leaves the cache matching what the store received. A counting sequence is enumerated only once per operation.